The newer VPU configuration layer has no shared way to register police officer information from an imported list. Each model also needs its own cap on how many officers may be registered. Today every model would have to read the list, build the VPU-side list file and push it on its own. We want one common flow at this level: validate and read the import list against a given maximum, produce the file the VPU expects, and apply it. Models that cannot apply it should report "not supported", and no temporary files should be left behind. Radar gun registration should also accept a maximum count.

Config_V20 currently has a constructor, which passes the VPU control, ActiveX API and key to its base. There is no officer registration entry point that takes a per-model limit. The pieces I need probably already exist on the base or elsewhere: GetOfficerList reads and checks the source list into an OfficerNameList, CreateOfficerListFile writes the VPU-format file, and GetTempFolder gives a scratch directory. What is missing is code that chains them together with the limit passed through, plus a place where each model applies the finished file.

I'll add a protected RegisterOfficer(srcFilePath, out errMsg, officerMax). It returns early with GetOfficerList's result and error message if the import fails. Otherwise it writes "wofficer.txt" into a temp folder and calls a virtual RegisterOfficerFile(path). The default returns ResultCode.NotSupportMethod, so a model without officer support fails explicitly instead of silently doing nothing. I prefer this template-method split over copying the whole flow into each model, because only the final "send the file to the VPU" step differs between models. Cleanup goes in a finally block using DirFileUtil.DeleteFile and DeleteDirectory. That means a failed file creation, a failed apply, or an exception all still remove the temp file and folder. This needs the Utility namespace import. I'll also add a RegisterRadarGun(string[], int max) overload that forwards to the base RegisterRadarGun. The max value is not applied at this level, so how it is enforced still needs a look.

Tests should pin down several things. An invalid source list returns GetOfficerList's code and message, and no file is written. A model that doesn't override RegisterOfficerFile gets NotSupportMethod. The temp file and folder are gone after both success and failure. officerMax reaches both GetOfficerList and CreateOfficerListFile.